When I add a new line to a sales quote, the line edit form won't let me choose a stock item because the stock field is always locked. A new line therefore can't be completed in the form. I want to pick the stock on a new line and have the customer's price and discount, the cost, the supplier price and the preferred supplier filled in for me. The cost should be the one entered on the stock screen. A line without stock should be refused. Existing lines should keep their stock locked, so their priced history isn't quietly changed.

Right now the constructor sets `stockLookUp1.ReadOnly = true` for every line. The form loads the row's stock, quantity, price and discount into the edits, and on accept it writes line type, quantity, price and so on back into the `SalesQuoteLineDR`. It never touches the stock. That suits an existing line but leaves a new, empty line with no way to pick an item. Accept also only checks quantity, so a stockless line can get through.

Locking should depend on the line itself. When the form is populated I make the lookup read-only only if `line.Stock != 0`, and I drop the unconditional lock. One ordering detail: the populate code assigns `IntValue` before it sets `ReadOnly`. The price and discount edits are loaded from the row afterwards, so the row's values win over anything a change handler filled. I still need to check that the cost and supplier fields are reloaded the same way when an existing line opens, and that the event behaves when the form is reused through Accept & Next.

When a stock is picked, I hook `IntValueChanged`. The handler returns early when the lookup is read-only or the value is zero. Otherwise it asks the receivable service for the account's price, discount and pricing reference for today. It uses at least a quantity of 1, so an empty quantity doesn't break quantity-break pricing. It then fills cost from `StockGetCostPriceMarginReport` for the quote's branch, supplier price from the stock's own cost, and the supplier lookup from the stock's `PreferredPayableAccount`. Failures go to `StatusStripText` and don't throw, because a pricing miss shouldn't kill the dialog.

I only fill edits in the handler and leave the row alone there, so Cancel still leaves the row untouched. On accept, if the chosen stock differs from the row's, I call `line.SetStock` with that stock's dataset and store the pricing reference I captured. Then the existing assignments of quantity, price and discount run afterward, so the user's edits override whatever `SetStock` defaults. Accept also rejects a zero stock with "Stock must be entered".

The cost needs fixing underneath. Cost lookups read only `Stock.CostPrice`, but the stock screen enters a standard cost, so new lines would probably show zero cost and wrong margins. The stock service therefore needs one method giving the stock's cost: negotiated, then last purchase, then standard, then `CostPrice`. The margin-report cost should fall back to it when there is no branch average cost, and the supplier-cost path should use it in place of its raw `CostPrice` query. Stock created from the national price file should write `StandardCostPrice` and a preferred supplier, so those items price the same way.

Tests should pin down several things. The margin-report cost returns the standard cost when only that is set. Lines carried into sales and purchase orders keep their stock code. Setting a required margin leaves each line's margin and excluding-tax amount consistent. For the form, picking stock on a new line should fill price and discount from the account's contract or discount, and fill cost from standard cost. Accept without stock should fail, and an existing line's stock should stay locked.